The static events QueueChange and BatchComplete in AutoScale.Business.StationUI are stored in private delegate fields named bgv and bgw. These names say nothing about their purpose. Give the fields meaningful names so the event plumbing is readable, without changing behaviour.

The class is partial and spread over at least two files. One file declares the private static delegate fields bgv (of type QueueChangeEventArgs) and bgw (of type BatchCompleteEventArgs). The doc comment above them says they are the handlers for QueueChange and BatchComplete. The other file has the custom add/remove accessors for both events, plus a method that starts a Task, checks bgv for null and invokes it. The names are opaque, so anyone reading the accessors has to go look up the declaration to learn which field goes with which event.

I am renaming them queueChangeHandler and batchCompleteHandler, matching the events they back. The declarations and every use in both files have to change together, or the build breaks. I still need to search the rest of the partial class for other uses of bgw, such as wherever BatchComplete is raised. This is a pure rename. The null check and the invoke inside the Task stay as they are. No new test is needed beyond a clean build and the existing behaviour: subscribers still get notified.